The teach-pendant jog code no longer builds against the current robot simulation library. The library has renamed the members of its jog-type and axis-priority enumerations, and this form still uses the old names, such as JogType.JogTable, JogType.JogTool, enumRobotAxisPriority.Auxiliary and enumRobotAxisPriority.Forced. Until these references are updated, the add-in cannot be compiled or shipped. After the update, table and tool jogs must move the robot exactly as they do today. Robot axes must still share the same priority during a jog, and external axes must still be held when LockExternalAxisWhileJogging is on.

The jog handlers in this part of frmTeachPendant all follow the same pattern. Each one transforms the current robot position into a coordinate system: the dynamic table system for table jogs, or the static robot system for tool jogs. It then rotates or translates the point and calls GoToPowerMILLPoint with a JogType. It does this once, and again inside the dynamic-jog loop until StopDynamicJog is set. Table-relative moves pass JogType.JogTable and tool-relative moves pass JogType.JogTool. The priority block before DoJog applies only when Robot.IsARobot is true. It gives the six robot axes enumRobotAxisPriority.Auxiliary and, when LockExternalAxisWhileJogging is set, gives the external axes enumRobotAxisPriority.Forced.

The library's enumerations now use different member names. JogType exposes TABLE and TCP, and enumRobotAxisPriority exposes names such as IsHIGH, IsLOW and IsSTATIC. Every old reference is therefore a compile error. No logic in this file is wrong. The only problem is the names it uses.

I will update each reference in place to the new member. I will not add a local alias, an extension module mapping old names to new, or casts from integers. A shim would hide the library's vocabulary and would need upkeep every time the library moves. Casting integers assumes the underlying values never changed, which I cannot promise. Table jogs become JogType.TABLE and tool jogs become JogType.TCP, so each call site keeps the coordinate system it already used.

The priority mapping needs the most care, because choosing the wrong member would compile but change how the solver distributes motion. I am mapping Auxiliary to IsHIGH for the robot axes and Forced to IsSTATIC for the locked external axes. IsSTATIC reads as the closest match to "hold this axis still", which is the point of LockExternalAxisWhileJogging. The frmTeachPendant code in the other file sets robot axes to IsHIGH and external axes to IsLOW, not IsSTATIC. The two jog paths may therefore treat locked external axes differently. I probably need to confirm against the library which member really freezes an axis, and whether the two call sites should agree. The restore step after the jog must stay under the same IsARobot and LockExternalAxisWhileJogging conditions as the set step. I am not touching those conditions.

Other files move to the library's new names at the same time. These include RotaryConventionType.Euler and AxisAngle, OnOffState.IsON and IsOFF, the Jog-prefixed JogDirection members, and MathTools.InchToMm. The manufacturer check in the events handler now compares against AUTODESK instead of UNDEFINED. That still needs a look to decide whether the warning icon logic keeps its meaning. I should also search the rest of the project for any remaining JogTable, JogTool, Auxiliary or Forced references. The build will flag them, but a deliberate search is quicker.

A test should check that a table-relative jog sends TABLE and a tool-relative jog sends TCP to GoToPowerMILLPoint, in both the single step and the dynamic loop. It should also cover the priorities. With LockExternalAxisWhileJogging on, the external axes must not move during a linear or rotary table jog. With it off, they may move, and the robot axes' priorities afterwards must match what they were before the jog.